The `UsuarioPermitidoAcao` HtmlHelper extension crashes on views whose controller action has overloads, such as a GET and a POST action with the same name. It also fails when the route's action name differs in case from the method name. It should work in both situations, because these patterns are routine in MVC controllers.

The helper reads the action name from `RouteData` and calls `GetMethod(actionName)` on the controller type. That lookup has two problems. When two public methods share the name, reflection throws an ambiguous match exception. The lookup is also case-sensitive, so a route value like "index" against a method `Index` returns null, and the following `GetCustomAttributes` call then fails on null. MVC routing matches action names without regard to case, so the helper should too.

I'll use `GetMethods()`, filter by name with an ordinal ignore-case comparison, and gather `AuthorizeAttribute` from every match into one array. The existing `Length` check and `FirstOrDefault` logic can stay as they are. One consequence is that no matching method now gives an empty array, so the helper returns true. Another is that when overloads carry different attributes, which one comes first depends on reflection order, which is probably not guaranteed. Tests should cover a GET/POST overload pair with `Authorize`, a lowercase route action, and an action without the attribute.